Our form tests pass even when a real user cannot click the buttons under Mono. The test click helper should fail loudly when a button's window would not take the mouse. The sample capabilities should also include a layer with only a title, no name and no sublayers, which real servers send.

Right now Klik finds the button by name and queues PerformClick through BeginInvoke. PerformClick goes straight to the managed handler, so it works even when Mono's window system would drop real mouse input. That is how the main form hid a bug. It was set Enabled = false in the constructor until Form1_Shown, and under Mono a form shown disabled keeps ignoring the mouse even after Enabled is set back to true. Checking Control.Enabled would not catch this, because the managed flag is already true again. So I ask Mono's internal System.Windows.Forms.Hwnd through reflection: ObjectFromHandle on b.Handle, then its Enabled property. If that is false, I throw InvalidOperationException naming the button. This only works on Mono's WinForms, where that type exists. Elsewhere GetType probably returns null and the helper would crash, so the suite probably assumes Mono. I still need to confirm that.

With this check in place, every existing scenario that clicks a button also proves the button really takes input. The constructor must stop disabling the form for those scenarios to pass. The nameless, childless layer "Prázdná" leaves Layer1 null. The tree builder and the bounding-box fallback both loop over Layer1, so both need to accept null, and the layer should end up as an empty folder.